The updater's argument quoting breaks any argument that contains backslashes before a quote or at its end. A path like C:\dir\ turns into C:\dir" when the relaunched process parses its command line. Arguments must reach the child process exactly as given, following the Windows command-line parsing rules.

Today Quote wraps each argument in double quotes and replaces every embedded quote with a backslash and a quote, then joins the results with spaces. Under the Windows rules, a run of backslashes directly before a quote is read as escapes. So a trailing backslash escapes the closing quote, and a backslash already sitting before an embedded quote removes the escape that was meant for that quote. Replacing characters one at a time can't fix this, because the right output depends on how many backslashes come in a row. That is why I count them as I go. Before a quote the run is doubled plus one. Before any other character it is written unchanged. At the end of the argument it is doubled so the closing quote stays a real quote.

I'm building the result in a StringBuilder, so the file probably needs System.Text imported. Edge cases are empty arguments, which still come out as "", and arguments made only of backslashes. A test should round-trip inputs such as C:\dir\, a\"b, and plain text with spaces through the parser and get the same arguments back.